The player chapter and controller code has collected clutter that makes it harder to read and maintain. There is a redundant cast on the collect-duration calculation. A speed-up helper multiplies its result by a local factor that is always 1.0. A leftover variable name, oldNextBufferC, no longer matches the NextCurrencyBuff property it holds. The biggest-generator-profit routine fetches a configuration manager and a text manager that it never uses. The goal is to tidy these spots without changing any gameplay numbers or behaviour, so later work on generator timing and currency buffs starts from cleaner code.

In CPlayerChapter, CollectDuration is set to the maximum of (uint)(collectTime * 1000) and 1. That expression is already a uint, and the outer (uint) cast adds nothing, so I drop it. In the speed-up helper, result is taken from generators[genId].GetSpeedUpBuff(genId) and then multiplied by ibBuff. ibBuff is a local set to 1.0 and never changed, so the multiplication does nothing. I remove the local and the multiply and return the buff directly. If a real extra multiplier is needed later, it should come from data, not from a placeholder.

In CPlayerController's currency-buff recalculation, oldNextBufferC holds curChapter.NextCurrencyBuff before the upgrades are applied. Afterwards it is compared against the new value with a 0.000001 tolerance to decide whether to call RecalculateAllGeneratorsInfo. I rename it to oldNextCurrencyBuff so it matches the property. The declaration, the assignment and the Math.Abs comparison all have to change together, and the logic stays the same. In the routine that logs GABiggestGeneratorProfit, configManager and textManager are fetched from SystemController.instance and never read. I delete both, after checking that nothing further down that method uses them. Other files are getting similar renames and inlined temporaries in the same cleanup, and this file follows the same pattern.

Nothing here should change results. Tests can pin this down in a few ways. First, CollectDuration should still clamp to at least 1 for tiny collect times and scale to milliseconds otherwise. Second, the speed-up multiplier should equal GetSpeedUpBuff exactly. Third, RecalculateAllGeneratorsInfo should still run only when NextCurrencyBuff moves by more than the tolerance. The profit logging should still pick the same maximum generator.